The text command line can reach far more than the game's own buttons. Any word is looked up as a public method on every script in the scene and run, so a line can call handlers no button exposes, use a panel's button while that panel is hidden, or open a locked level. A badly typed line such as "tap 3" or "wait x" throws instead of explaining itself. I want a command to do only what clicking a shown, enabled button in the current scene would do, with the same arguments that button passes. A line that can't be read, or names no reachable button, should change nothing and print the commands that are available.

Today, every command word outside show, tap, wait and back goes to `Program.Call`. It scans all MonoBehaviours in the scene, invokes any public instance method with that name and argument count, and casts the parsed numbers to ints. That is broader than the UI. It reaches `clearOccupiedNavPoints`, which no button calls, and `refillNResume` while the refill panel isn't up. It also accepts `loadLevel` with any number, whether or not that level is unlocked. The numbers are parsed with `float.Parse` up front and indexed without any length check, so a bad or short line throws. The tests need the command line to act like a player, which means clicking the scene's real buttons.

This file builds every scene in code, so it is the one place that knows which object is wired to which script method. I'll record each button's OnClick as a small `OnClick` entry: the GameObject, the script, and a command string that holds both the method name and its numbers, such as "loadLevel 2". Keeping the arguments in the string means a level button can only ever load its own level, and the restart button passes its own `level`. I'll wrap registration in a `Scene` helper that clears the list before each build, so no stale entries survive a scene change. A per-scene `Bind` call fills the list. The help scene gets "ButtonText" bound to `onNextPress`. The menu gets its level, lock, dialog, IAP, ad, sound, leaderboard and website entries. Each level gets its pause, resume, exit, delete, restart and refill entries on the scoring script.

Another option is to read listeners off each `Button.onClick`. But these objects are made in code and nothing obviously populates those events, and several clickable things here are text labels or images rather than Buttons. An explicit table mirrors the intended wiring, and the string form lets `Program` match a line exactly.

The `Shown` check follows Unity's own rule. The object must exist and be `activeInHierarchy`, and if it carries a Button, that Button must be interactable. A null object counts as not shown. That raises an edge case I still need to look at. `GameObject.Find` returns only active objects, so a panel that is inactive at bind time would leave a null button that never becomes clickable. I should check that every bound name is actually found when its scene is built. Of the level buttons, the menu currently builds only `ButtonL4` and `ButtonL5` with Buttons. I'll create all five the same way and also add a `WebsiteButton` object so its entry can resolve.

On the `Program` side, `Execute` becomes public so tests can feed it lines. It parses numbers with `TryParse` and checks counts for tap and wait, printing the expected form when a line doesn't fit. Everything else goes to a `Click` lookup over `Scenes.OnClicks`, keyed on the exact command text and the `Shown` check. If a matching entry exists but isn't shown, it says no shown button does that. Otherwise it lists the shown commands, which `show` also prints. Reflection then lives only in `OnClick.Click`, so the `System.Reflection` import in `Program` can go.

The tests should pin down several things. In a level, hidden or disabled commands and unreadable lines leave state alone: `TimeLeft` is unchanged, and an unbound method name does nothing. Once the refill panel is showing, `refillNResume` behaves as the real button would, and `exitLevel` returns to `levelMenu`. On the menu, levels 1 to 3 open from their buttons. Level 4 stays on the menu while it is locked and opens only after it is bought through `lockImage4` and `startPurchase`.